The pilot mark sheet export and many forms are tied to Windows. Each form declares ReleaseCapture from user32.dll, and the raw-marks file path uses a backslash. The app should build and write its RawMarks file on platforms without user32.dll, without changing the export behaviour on Windows.

Right now Frm_PilotMarkSheet declares ReleaseCapture from user32.dll in both of its partial parts. Many other forms declare it too, including Frm_FPS_Criteria, Frm_SequenceManager, Frm_ScoreAdjustment and Frm_PilotRegister. That call only resolves on Windows. The export also builds FilePath as DirWork & "\" & TxtFilename & ".txt", so on a system that uses forward slashes the backslash becomes part of the file name instead of a separator. I will remove every ReleaseCapture declaration, not just the one in this file. A single leftover would keep the dependency on user32. Any remaining calls to ReleaseCapture, for example in BeginPrint handlers or in window-drag code, will then fail to compile. They still need a look and have to go as well.

For the path I will use a forward slash rather than Path.Combine. The rest of the line stays plain string concatenation, and Windows file APIs accept "/" too, so behaviour on Windows should not change. The delete-first logic for an existing locked file stays as it is. A test should export a RawMarks file and check that it lands inside DirWork under the expected name. It should also check that an existing file is still replaced.